Clicking a line on a finished report does nothing, even though the reports write a drill-down link onto their lines. A user looking at an income statement expects to click an account such as Fuel and get that account's general ledger for the same dates, and the same goes for other linked lines and for the grid view of a report. The drill-down should open the matching detail report. There should also be unit tests that click a report line the way a user would and check what opens, so the drill-downs stay working.

The shared test module Books already holds helpers for the report tests, such as the one that joins a DataTable's rows into tab- and line-separated text for assertions. Nothing in it can act like a user on the output of a dialog. Once the viewer follows a line's "kind;values..." link, the statement tests need three abilities: left-click a piece of text on the rendered paper, left-click a cell in the grid that GenerateGrid filled, and read back and close whatever viewer the click opened.

The forms involved hide what I need. The agxReportViewer keeps its print viewer in mfrmReportAR and its grid form in mfrmReportGrid. Both are non-public, so I get them through reflection. On the paper side, a page's laid-out items are in a non-public Items field, and each item has non-public Text, X, Y, W and H fields. I find the item whose Text equals the wanted string and take the centre of its box in inches. I add the quarter inch by which pages start in, and scale by the DpiY of the pages control. I then call Control.OnMouseClick on that control through reflection. Sending real Windows mouse messages would need a visible window and a message pump, which a test runner does not reliably have. Invoking the protected handler runs the same hit-testing that produces the HyperLink event.

For the grid I show frmReportGrid2 so that its DataGridView and columns exist. I pick the column whose Tag is the DevExpress GridColumn with the wanted FieldName, then the first row whose cell value, converted to string, equals the text. I invoke OnCellMouseClick with a left-button click a couple of pixels into the cell, and close the grid form afterwards. Whether a grid click runs through the same drill-down as the paper still needs a look; I expect it does.

The assumptions are fragile. Only the first page is searched, and the first matching item or row wins, so duplicate labels click the earlier one. If the text is missing, First throws, which is an acceptable test failure. Using DpiY for both axes assumes square pixels, and the quarter-inch margin has to match how the viewer lays pages out. If the viewer's offsets change, this helper must change with it. ShownPaperText takes the last open frmReportViewer, joins its pages' ToString text, and closes it so that forms do not pile up across tests.

The first test should pin down the GL-by-dates drill-down from an income statement. It generates frmIncExpRptDlg for April 2025, clicks "Fuel", and asserts that the opened ledger starts with the farm name, the report's own date range, and account 5060 alone. It also checks that the 250.00 entry appears. That checks both that the link carries the dates and that only the clicked account is shown.